In NewMainMenu, some local names and parameters are vague or misleading. The Android email-compose class reference is called managerFactory, and Active takes a bare bool named t. Give them descriptive names so the menu code reads clearly. Behaviour must stay the same.

FeedBack builds an AndroidJavaClass for "com.oas.emailcompose.EmailActivity" and calls its static "instance". The local holding that class is named managerFactory, which implies a factory of managers that does not exist here. I'll rename it to activity to match the class it wraps. Active(bool t) sets interactable on the Button of Play, Feedback and moreApps. The single letter hides that the flag is exactly the interactable state, so the parameter becomes interactable. This matches the renaming pass I'm doing across DialogueManager, Lights and LevelSelectionSceneScript.

Both names are local, a variable and a private method's parameter, so no caller or Inspector binding depends on them. The Java class string and the static method name stay untouched, because those are what the JNI lookup uses. Nothing needs a new test. I'd just confirm the build compiles, then check that Feedback still opens the email screen and that the three buttons still toggle together.